The general-purpose transfer voucher view (GenelAmacliVirmanDekontuView) still lives in the Dorlaria namespace and takes a DorlariaAppService. The neighbouring document views, such as FasonSiparisEvrView, are moving to the Mikro namespaces and MikroAppService. This one view needs to follow them so the DocumentViews layer builds and is used consistently under Mikro.

Today this view imports ErpEntegration.Dorlaria.v16.FObjects.Base, the Dorlaria FObjects.Work and BusinessViews namespaces, and ErpEntegration.Dorlaria.Base. It declares itself in ErpEntegration.Dorlaria.v16.ViewObjects.DocumentViews. Its constructor takes a DorlariaAppService plus evrtip and cins, and passes the service and 4 to the EvrakObjView base. FasonSiparisEvrView is being moved to Mikro in the same way, and other views already sit in the Mikro namespace. So this file is out of step, and once the base view and the work objects resolve under Mikro it probably stops compiling. I could bridge the gap with a type alias or a forwarding shim, but that would keep the Dorlaria name alive for no reason. Renaming the namespace, the imports and the service parameter is cleaner.

I point the imports at the Mikro FObjects.Work and BusinessViews namespaces. I also drop the Dorlaria Base imports, though I still need to check that nothing in this file relies on them. The constructor keeps passing 4 to the base and still sets the caller's type and kind after the base runs. Any caller that builds this view with a DorlariaAppService needs updating. A test should build the view with a MikroAppService and check that the header carries the evrtip and cins that were passed in.